Starting a new screen share while an earlier one is still recorded for the same course only forgets the local record of the old share. The server never hears that it ended. It should, so that two shares never run at once, as the existing comment already intends.

Inside the `_shareScreenSemaphore` block, the code says it ends any existing share first. What it really does is call `_activityRepository.ClearLastScreenSharingId` for the signed-in user and course. That drops the stored id, but the remote side is never told. A share left over from a crash or an earlier session probably stays open on the server while a new one begins. My fix is to read the id with `RestoreLastScreenSharingId` before clearing it. If the id is non-null, I call `_remoteClientService.EndScreenSharingAsync` with it and pass the cancellation token along.

Failure to end the old share should not block starting the new one. I log other exceptions with `Log.Warn` and keep going. `OperationCanceledException` gets rethrown so that cancelling still works. The clear call stays unconditional. Tests should cover four cases: a stored id leads to an end call with that id; no id means no remote call; a failing end call still clears the id and starts sharing; cancellation propagates.